The native-call wrappers in WELSALIA_EasingFunctions (and sibling wrapper classes) are hard to read because their locals carry names like intPtr, intPtr2 and num that say nothing about what they hold. In the same method, one IntPtr is the exception slot, another is the boxed return value, another is a field address. Even the comments refer to "intPtr", so reviewers must trace each use to tell them apart. I want these locals named for their roles, with the comments matching, so the invoke/exception/unbox and field-access patterns read plainly. Behaviour must not change.

Right now every wrapper method follows the same few patterns, but its locals are named only for their types. In Load, BuildFunctionAtlas and the constructor, an IntPtr called intPtr is passed by ref to il2cpp_runtime_invoke and then handed to Il2CppException.RaiseExceptionIfNecessary. In DelEasingFunction.EndInvoke there are two: intPtr is again the exception slot, and intPtr2 is the boxed result that is later unboxed to a float. The static Current getter reads into num and then copies it into intPtr for the null check. The functionAtlas getter uses num for a field address and intPtr for the object pointer read from it. The setter uses intPtr for the instance's own native pointer, and stdFreq reads into a float named num. The same name, intPtr, therefore means an exception slot, an object pointer and the instance pointer depending on the method. That is exactly what makes these bodies hard to check.

The cure is to name each local for what it holds. The exception slot becomes exc everywhere, and the boxed return in EndInvoke becomes returnValue. A pointer read out of a field becomes objectPointer, and the computed address becomes fieldAddress. The instance pointer used by the write-barrier setter becomes thisPointer, and the scalar read in stdFreq becomes fieldValue. I want these names used the same way in WELSALIA_Atlas, WELSALIA_Manager and ShuffleBuffer, so that one reading of the pattern carries across classes. ShuffleBuffer's get_Count calls its unboxed return result rather than returnValue. I'm leaving that as is, since both say what the value is.

One place is worth more than a rename. In the Current getter, num is copied straight into intPtr and never used again, so the copy does nothing. I'll read directly into objectPointer and drop the second local. This is the same as the Manager's Current and scenes getters, which already read into fieldValue. The null mapping is unchanged: a zero pointer still yields null, and anything else still gets a fresh wrapper. I considered going further and collapsing the if/else into a conditional expression, as the Atlas class does. I'm not doing that here, because it widens the change beyond naming and makes it harder to confirm that nothing moved.

The comments need to move with the names. Load's comment says the exception "lands in intPtr", and that would become false after the rename, so it has to say exc. I'll reread each comment next to the code it describes, especially in EndInvoke. There the point that the exception check must come before the unbox only makes sense if the names in the comment match the code.

Ordering is what I must not disturb. In every invoke, RaiseExceptionIfNecessary(exc) stays immediately after il2cpp_runtime_invoke. In EndInvoke the unbox of returnValue stays after the check, so a call that threw is never unboxed. The setter must still go through il2cpp_gc_wbarrier_set_field, using Il2CppObjectBaseToPtr(value) so that null still clears the field. The extra Il2CppObjectBaseToPtrNotNull(this) calls at the top of instance methods stay as they are; they are an early throw for a dead wrapper, not a naming problem. Because all of these are locals, there is no public surface change and no caller to update.

Since the intent is zero behaviour change, a test should hold the existing contract rather than anything new. Reading Current and functionAtlas should give null when the native value is zero, and distinct wrappers over the same pointer otherwise. Setting functionAtlas to null and reading it back should give null. A native exception from Load or EndInvoke should surface as a managed exception without any unbox being attempted, and stdFreq should return the stored float unchanged.